The purchase-returns lookup only finds purchases whose document type code is in a fixed list taken from the POS cash module, the purchase types handled at the register plus the accounts-payable one. Purchases that brought in stock through other document types, such as an entry order or a direct purchase, never appear, so users cannot start a return against them. The search, both by folio and by date range and branch, should list every supplier purchase document that affected inventory, whatever its code.

Right now SqlCompras restricts documents to those with a supplier, a positive total, and a td.codigo that belongs to the @tipos array. Both ObtenerComprasPorFolio and the date-range query fill that array from TiposCompra, which just returns CajaPos.TiposCompraEnCaja. So the returns screen depends on a list that was built for the cash register. Any purchase type that affects stock but is not in that list is left out. The register's list is the wrong thing to filter on.

I'd rather base the filter on attributes of ven_tipos_documento: genero = 'COMPRA' and afecta_inventario being true. That states the real rule, a purchase that brought goods in, and it picks up new document types without code edits. I could append more codes to TiposCompraEnCaja, but that would also change what the register treats as a cash purchase, and it would keep the two ideas tied together. With the condition now in the SQL, @tipos and the TiposCompra property have no use and come out. I still need to check whether CajaPos.TiposCompraEnCaja has other callers before I think about touching it, and confirm the genero values really are spelled 'COMPRA' in the data.

Edge cases: a purchase type that does not affect inventory, such as a plain expense invoice, should stay hidden even though it has a supplier. The existing proveedor_id and total > 0 conditions remain. A test should seed one purchase type with afecta_inventario and one without, plus a non-purchase document. Only the first should come back by folio and by date range, and the sucursal filter should still apply.